When I open a saved customer payment that applied an advance in the payments screen and then close it, Mono raises a false amount or balance complaint. Mono validates every field again on close, and the advance's balance has already been reduced by that payment. Loading a payment's invoice lines into the grid also needs fixing. Viewing and closing a saved payment should work without spurious messages.

When a payment is loaded, the screen fills `txtLoteAnticipo`, the advance's dates and amounts, and the detail grid. The advance-lot validation clears `strUltimoAnticipoEncontrado` and exits when the lot is empty. Otherwise it calls `modAnticipos.ExisteAnticipo` and reads the advance again. Under Mono that validation also runs when the form closes. For a lot that is already applied, the re-read brings in the advance's current balance, which no longer covers the amount applied, so the check fails. The fix is to record the loaded `AnticipoID` in `strUltimoAnticipoEncontrado` and return early when the trimmed text still equals it. An advance that is already on screen is then not read again. The suppliers screen handles this by testing `numImporteDePago.Enabled`. Here the trouble comes from re-reading the lot itself, so skipping that re-read is more direct. Retyping the same lot also skips it, which is harmless because its data is already shown. I should still check whether the normal lookup sets `strUltimoAnticipoEncontrado` when it finds an advance.

The grid rows currently receive `SetupID` as an eighth value. The grid probably has seven columns, so I'll stop passing it, as the suppliers form does. A test should open an applied advance payment, close the form, and find no message box. It should also confirm that the detail grid loads.